In a picture book's follow-read mode, swiping away from a page after it has been read and scored loses that page's score. The same happens when recording is stopped abnormally. Every such reset writes zero over the page's result. Only a manual stop keeps it. A child who reads a page well and then swipes on ends up with a lower book total. The expected behaviour is that a scored page keeps its score when the child swipes back, moves forward, or leaves the book.

Today `ResetVoice` calls `SetOnePictureScore(0)` on every reset, before it clears `isInRecording` and resets the voice UI and button. This zeroes the current page's stored result whenever the reset runs. A swipe or an abnormal stop after scoring counts as such a reset. `ResetVoiceNormal` skips that step, and that is the only reason a manual stop keeps its score. The reset is meant to tear down recording state. Writing the score is a separate concern and belongs to whatever actually evaluates the reading. So I am dropping the zero-write from `ResetVoice` rather than adding a guard around it. A guard such as "only zero if not yet scored" would still mix score storage into UI cleanup. I also need to check whether any caller relied on the zero to mark an unread page. If so, the default value for such a page should probably already be zero. The `ResetVoiceNormal` doc comment should stop describing the zero score as the difference between the two methods.

The test should reproduce the real path. Open book 1 and wait for the menu's module data. Tap FollowReadButton, then drag right at index 3 and again at index 2, each time waiting for `canSlider`. The second drag leaves the book. Wait until `misFollowRead` is false. Then assert that `TotalOnePicbookReadingScore[1]` is 3, the first page's three stars, which the zero write used to wipe out.